In the work order screen, parts added to a work order line as new bill-of-materials entries disappear and never get saved, because they are not attached to the line's BOM collection. Separately, equipment PM records whose PM task is missing are dropped when the hours and miles intervals are loaded. Both cases should keep their data.

In the part-import logic, when no existing BOM row matches, the code creates a new woLineBom and fills in WOLinesId, WoTask and InventoryId. It then sets PartQty, but it never adds the row to woLine.EquWOLineBOMTable. So the new entry is probably orphaned and never persisted or shown. The fix is to make sure the line's table exists, using ??= with a new empty collection, and then add the row inside the same creation branch. That way existing rows are not added twice. Putting the add only in the branch that creates the row is the natural spot. A test should confirm that importing a new part grows the line's BOM table by exactly one row, and that re-importing an existing part does not.

The equipment PM query does an INNER JOIN from EquPm to PmTask. Any EquPm whose PmId has no matching PmTask (or is null) is dropped from the lookup. Switching to LEFT JOIN keeps those rows. The COALESCE already prefers e.HoursInterval and e.MilesInterval, so those rows still get any intervals stored on the EquPm itself. A test should check that an EquPm with no PmTask still appears in equPms.